The enum member names that identify device models and menu items use three conventions at once. Some are mixed-case with underscores (Lx4XX_C, Px200_NB, Lx3_NB). Some are upper-case with underscores (CPX200_NB, MENU_HARDWARE_SUMMARY). Some are Menu-prefixed PascalCase (MenuSummaryItem, MenuTCPTest). This makes the left-menu factories hard to read, and nobody can guess what a new member should be called. Rename the device types and menu item types to one consistent convention without underscores, and update every factory that uses them. The menu contents and behaviour must not change.

Each left-menu factory does two jobs. It exposes a Type property naming the DeviceType it answers for, and it builds a fresh list of menu models through Mvx.IoCProvider.IoCConstruct, each menu item tagged with a MenuItemType. In this factory, Type returns DeviceType.Lx4XX_C. The items carry values such as MenuSummaryItem, MenuSettingsItem, MenuTCPTest, MenuSettingsItemMonitoring and MenuCellularNetworkProfiles. The sibling factories show how far the naming has drifted. Px200_NB and Lx3_NB sit next to CPX200_NB. The control-panel factory uses MENU_HARDWARE_SUMMARY-style names. The transmitter factories use the Menu prefix with odd casing like TCP.

The names say little about the page they point to. MenuSettingsItemMonitoring actually opens MonitoringAdvancedViewModel. MenuSettingsItemModifiers opens TransmitterEventsModifiersViewModel. MenuTCPTest opens TransmitterTcpIpMonitoringViewModel, which is not a test.

I want the names to match the view model each item opens and to drop the redundant Menu prefix. So I'm renaming to plain PascalCase: Summary, TransmitterSettings, Partitions, InputsOutputs, SmsSettings, Rs232, PhoneLine, TcpIpMonitoring, SmsMonitoring, MonitoringAdvanced, EventsModifiers, ConnectionChannels, Ethernet, CellularNetwork and SmsMode. Device types become upper-case without separators: LX400XC, PX200NB, LX3NB, CPX200NB. I considered keeping the old members as obsolete aliases. That would leave both spellings in the code, and the point here is a single convention, so I'm doing a straight rename.

This is a rename only. Icons, IsEnabled, HiddenForInstaller flags, separators and item order in this factory stay as they are. The Lx4XX_C to LX400XC rename also changes the spelling from 4XX to 400. I need to confirm the new member still maps to the same model and not a neighbouring one. Both the LX400XC factory and the PX200NB one construct InputsOutputsTransmitterViewModel under InputsOutputs. The LX3NB factory constructs InputsOutputsDynamicViewModel under that same value. So a MenuItemType names a slot in the menu, not one specific view model, and the rename must keep that shared meaning. Uniqueness of DeviceType across factories still matters, as the doc comments stress. After renaming I need to check that no two factories ended up on the same member.

The rename has to reach every file that names these members, not just the factories. Likely places are navigation code that switches on MenuItemType, code that finds a factory by matching DeviceType, and device detection that maps hardware identifiers to DeviceType. I still need to look at each. The part that needs care is any place the enum name is used as text, because those break at runtime rather than at compile time. Examples are ToString() used in persistence or settings, Enum.Parse, resource keys, and XAML bindings. If the underlying integer values are stored anywhere, I must keep the declaration order and any explicit values so stored data still maps correctly.

A test should build each factory and check two things. Its Type must equal the expected renamed DeviceType, and no two factories may share one. The test should also pin the ordered list of MenuItemType values and content view model types produced by this factory, so a rename can't quietly reorder or drop an entry. If any code parses enum names from strings, one more test should round-trip the renamed members through that path.